The messaging tools cannot be built as a single, testable set because log calls use severity names from several vocabularies: Warn, WARNING, MINOR, ERR and LOG. This file still depends on the older ProgramCommon namespace for some of them. I want every tool to log through the messaging common library's one severity set: Info, Warning and Error. Entries should then read consistently in Log.xml and in the event log window, for example "Warning Mailbox 100 skipped". This file should also compile without ProgramCommon, so that the messaging assemblies can be referenced from a test project.

This file imports both ProgramCommon and Galdevia.ProVision.Messaging.Common.MessagingData. Its two warning calls in the upload path pass Severity.Warn: one when CheckSubscriberExists fails for the target mailbox, the other when there is no connectivity to the switch for an address lookup. Other files pass Severity.MINOR, WARNING, ERR and LOG. These are names from more than one enum. The unqualified Severity only resolves because of which usings happen to be present. That is also why an outside project, such as a test assembly importing MessagingData, cannot rely on a single Severity.

I'll drop the ProgramCommon using and log these two warnings with MessagingData's Severity.Warning. The other files move to Warning, Error and Info in the same way. The severity name is what the event log shows, so a warning should display as "Warning ...". A test should pin that down: log a warning, save Log.xml, reload it through the event log form, and check that the severity text and message come back with the time order kept.

Removing ProgramCommon also changes how three call sites bind. WriteToRegistry and LoadItemIntoDataGridView are called with a CommsInterface: from m_targetSystems, from AddTargetSystem, and from LoadIntoDataGridView. Probably the only overloads that remain take a SourceSystemIf, and the conversion the compiler found before came through something in ProgramCommon. I'll cast the value to SourceSystemIf at each of these calls. That is simpler than adding CommsInterface overloads that would duplicate the registry and grid code for the source systems. The source loop already passes SourceSystemIf values straight through, so target and source then share one path.

The cast has an edge case. It is checked only at run time, so a target added through AddTargetSystem that is not also a SourceSystemIf will now throw during save or grid loading, not during compilation. I still need to confirm that every concrete CommsInterface used as a target implements SourceSystemIf. The other source file also compares ConnectionType against OLLocalImpl.AVM_CONN_TYPE rather than "LOCAL", so the types behind these interfaces deserve a look. Beyond that, I need to search the remaining projects for leftover Warn, MINOR, ERR or LOG references and for other files still importing ProgramCommon for Severity.